In DFPartySkill, the weighted draw computes the factor each entry's rate is multiplied by in two places. That factor is hprate for one index, its square root for another, and a fixed default for the rest. The two copies are identical today, so the draw is correct. But a future edit to one copy and not the other would make the total and the bucket walk disagree. The logic should live in one place, and the draw results must stay exactly as they are.

The method loops over rates twice. The first loop sums rangeval, and the second accumulates calc2 until it exceeds calc, which picks rnd. Each loop declares its own local passive. It starts from the AssemblyLoader.ccv(167372) value, becomes hprate when i matches ccv(167376), and becomes Mathf.Sqrt(hprate) when i matches ccv(167380). The draw is only fair if both loops use exactly the same factor for each index. If someone tweaks one copy, the total and the cumulative walk drift apart, and then no bucket is hit or the last bucket is over-weighted. I'll move this into a private helper, WeightScale(i, hprate), which returns the factor, and call it from both loops. A local function or lambda would also work, but a plain private method matches the surrounding style and keeps the factor to one line in each loop.

The behaviour has to be identical. That means keeping the same ccv constants, the same order of checks (the 167376 index wins before 167380), and the same float Sqrt call. The helper re-evaluates ccv on every call, as the inline code already did per iteration, so there is no change there. hprate is passed in unchanged. Nothing else in the file needs to change. A test should fix rnd for given rates, hprate and random input before and after the refactor. It should also check that the total equals the sum of the per-bucket scaled weights, especially for the two special indices.